The typed accessors on the LACCRMRequestLog table class are orig(), data() and data(Common _default). Each uses a local variable named lACCRMRequestLog, which is just the type name with an awkward lowercase first letter. The name is hard to read and does not match our naming conventions. The same pattern appears elsewhere in the CRM code, for example a tree-node element local in the supported-tables handler. I'd like these locals to have clear, readable names. Behaviour and public signatures must stay exactly the same, so that callers are unaffected.

Each of the three accessors calls the matching base method, orig(), data() or data(_default), and gets a Common back. If the runtime type is not Common itself, the method casts common.GetMapTable() to LACCRMRequestLog. Otherwise it creates a new LACCRMRequestLog, calls SetNullCursor() on it and returns that. The logic is fine. The problem is only the local's name, lACCRMRequestLog, which is the type name with only its first letter lowercased and reads poorly.

I'm going to rename the local to requestLog in all three methods and leave every statement's structure alone. I considered folding the repeated branch into a shared helper, since the three bodies are nearly identical. I'm keeping this a pure rename so the change stays trivially reviewable and carries no behavioural risk. The helper refactor can be its own change if we want it. The name only needs to avoid the field and type names in the class. "requestLog" is a local inside each method, so shadowing shouldn't be a concern, but I'll confirm the class has no member with that name.

The same cleanup applies in the supported-tables handler, where lACTableTreenodeElement becomes tableTreenodeElement in its declaration and its uses. It sits beside the existing tableTreenodeCollection local.

A rename needs no new tests. Existing coverage should still confirm two things for orig() and data(). When the base returns a mapped table, the accessor returns that mapped instance. When the base returns a plain Common, the accessor returns a fresh record with a null cursor. The supported-tables list should still contain the same entries, nested the same way. A clean compile is the main check.